In the basic-data screen tests, each new login closes the main windows left over from the previous test, and that teardown can disturb the next test's session. Leftover windows should just get out of the way, so that every test starts from a clean login unaffected by earlier ones.

Today the test helper's Login loops over the MainForm instances the previous test opened and calls Dispose on each. Only then does it clear the list and point SQLiteHelper.DBPath at a fresh temp file. Disposing a MainForm runs its whole teardown, including the pages inside it. That teardown probably reaches shared static state, such as SysData or the local customer table, at the moment a new session is being set up. I still need to check exactly what it touches. Meanwhile, login itself now converts SysData.dtGuest from the server's rows into the cache format instead of reloading from the local table.

I am replacing Dispose with Hide. The old windows leave the screen without running their teardown, and the list is still cleared. The cost is that hidden forms stay alive until the test process ends. I should also confirm that a hidden MainForm has no timers or handlers that keep acting on the new session. A test should log in, open pages, log in again, and check that the new screens and the customer cache behave as if it were the first login.